The Gen3 backup task no longer builds against the current indexing library and task base class. The signatures of the data index's reference methods and of StartProgress have changed, and the Index type name is now ambiguous in this file. The backup code needs to call the current API and keep its present behaviour. A patch file that refers to itself is still recorded as an unchanged reference. A small file whose thumbprint is already indexed is still detected as a duplicate and only referenced. Backups must keep producing correct reference counts.

The backup handler calls the data index in three places. In two of them, the small-file and regular patch paths, a patch whose pre-patch thumbprint equals its own thumbprint is discarded. The code then calls AddUnchangedReference with resumed: true. In the third, for a small file, it calls AddReference with long named arguments: reportedLocalSize 1, reportedUploadedSize 0, zero modified ticks, an empty pre-patch thumbprint, both counter flags false and isSmallFile true. A non-null result means the thumbprint was already indexed. The task also starts its progress with logFirst: true. None of those parameter names exist any more. AddUnchangedReference now takes pendingReference. AddReference now takes positional sizes, ticks and pre-patch thumbprint, followed by mustExist, allowCreate and pendingReference. StartProgress no longer takes logFirst.

I will map the old meaning onto the new flags instead of adding a compatibility wrapper, so the call sites read the same as the other updated callers. The full-backup root check elsewhere now calls AddReference(thumbprint, 1, -1, 0, Thumbprint.Empty, mustExist: false, allowCreate: false, pendingReference: false). I use the same shape for the small file, with pendingReference: true, because this reference is made while the backup is still in flight. The old "resumed" flag on AddUnchangedReference becomes pendingReference: true as well. The uploaded size goes from 0 to -1 to match that other caller. I still need to confirm in the index code that -1 means "leave unchanged" and not a real size, and I need to check what replaces the dropped isSmallFile flag. Probably the entry's own data decides that now. I also add an alias for Index, since the name probably clashes with another Index type now in scope. Two of the other updated files do the same.

A test should pin down a few behaviours. A self-referencing patch, small or regular, still yields a pending unchanged reference, and the regular one's file is deleted. A small file with an already-indexed thumbprint returns non-null and drops its data. A new small file is not created by this call, because allowCreate is false.